The user management page on the config workbench still ties its add, delete and change-password actions to a "logged in" device state and a "superadmin" identity. Meters now open either online, after a login over the network, or offline with a chosen identification, and the account protection uses the manufacturer identity. The page needs to follow that model. Its actions should be available only while the meter is online, and the manufacturer account must never have its password changed from here. If this is not done, the buttons are gated on states that no longer match how meters are opened.

Today every command on this view model has a `CanExecuteCallback` that checks `DeviceInfo.State == Module.DAL.Enum.StateEnum.Logined`. `ClearMultipleCommand` also requires at least one checked row in `UserItems`. `ChangePasswordCommand` also requires the parameter to be a `UserModel` whose `Identification` is not `IdentificationEnum.Superadmin`. The execute paths talk to the device through `DeleteUser`, `AddUser` and `ChangeUserPassword`, after a warning box or the `WinAddUser` dialog.

The need comes from the new way a meter gets opened. The login dialog's view model either logs in over UDP with a user and password, or opens the meter offline with an identification picked from every `IdentificationEnum` value. The `WinAddUser` dialog also offers the whole identification enum, with `Casual` as the default. The device-state and identification vocabulary has probably shifted with this: "online" versus offline in place of "logged in", and a manufacturer identity as the protected top account. I will check the enum definitions to confirm that `Logined` and `Superadmin` are really gone or renamed. I will also check whether other pages compare against them.

Only the state constant and the protected identity change. The rest of the conditions stay as they are. Gating on `Online` is the right test for these commands, because each one ends in a round trip to the meter. A meter opened offline has nobody to send a user change to, even if the chosen identification would allow it. I could instead gate on the identification, for example allowing changes only for admin-level users. But that does not stop the offline case, and the dialog lets someone choose any identification when opening offline. So the connection state must stay the primary condition. Any role-based restriction can layer on later if wanted.

For the password rule, the comment above `ChangePasswordCommand` must name the manufacturer account instead of superadmin, so that the doc matches the check. A non-`UserModel` parameter still disables the command. `WinAddUser` in modification mode fixes the name and identification and lets only the password change, so the manufacturer account cannot be relabelled through that path either. The add path still rejects a name already in `UserItems` with an exact comparison before the device is asked. Note that `WinAddUser` trims the entered name, so the comparison works on the trimmed name. The commands are rebuilt on every property read, so nothing cached needs invalidating.

The `Prism.Commands` and `Prism.Mef.Modularity` usings look unused here, since the commands are `GalriTra.Util.GenericCommand`. I will drop them, but first I need to confirm that nothing else in the file relies on `DelegateCommand` or a module attribute, so the build does not break. The XAML bindings for these commands should not need changes, because the property names stay the same.

A test should pin down several things. Each of the four commands reports false from CanExecute when the device state is anything but online. `ClearMultipleCommand` is still false when online with no checked rows. `ChangePasswordCommand` is false for a manufacturer user and for a non-`UserModel` argument, and true for an ordinary user while online.